The symbol-data timeout listener in the order entry service is hard to read and maintain. When a new order's symbol request times out, it reaches into the order task through five accessors named adgk, adgl, adgm, adgn and adgo, names that say nothing about which task member each one reads or what it does. Anyone reviewing the timeout path has to look up every accessor to follow it. The accessors should carry descriptive names, and the timeout behaviour and error reporting must stay exactly as they are.

Today actionPerformed reads the task's disposed flag via adgk and acts only while it is false. It reads the listener (adgl) and the order record (adgm) before calling adgn, which disposes the task. It then takes the owning service via adgo and raises the timeout error with the formatted "Request for Symbol Data [{0}] from server timed out" message. The accessors on NewOrderTask just return disposed, listener, orderRecord and Owner, or call dispose(). The only problem is naming: neither the call sites nor the comments that mention adgk and adgn tell a reader what is going on.

I'm renaming each accessor after the member it touches: accessDisposed, accessListener, accessOrderRecord, accessDispose and accessOwner. I considered letting the listener read the fields directly, but the accessors exist as the javac access$ bridge for a nested class, so I keep that shape and only change the names. The comments that cite adgk and adgn get the new names too, so they stay accurate.

Order of operations matters and must not move. The listener and order are captured before accessDispose runs, so the error still reaches them after disposal. The empty-symbol fallback when symbolInfo is null also stays, along with the RaiseErrorEvent arguments. The declarations in NewOrderTask must change at the same time, or this file won't compile. Any other callers of the old names still need a search. A test should pin down two things: a timer tick on an undisposed task raises exactly one error carrying the symbol, and a later tick after disposal does nothing.